The sales invoice builder no longer compiles against the current invoice line model. Its calls that make the right-hand value of a row bold use a named argument that does not match the parameter name on InvoiceLine.Row. The builder also relies on a Header line style and an alignment type that are being reorganised in the domain. The seller, customer name, line totals, grand total and payment method should still print in bold on the right. Until this is fixed, the core project does not build and no receipt can be produced.

The invoice builder adds rows through InvoiceLine.Row in several places. It uses a named argument, rightBold: true, for the seller name, the customer name, each item's line total, the "TỔNG THU" total and the payment methods text. Other rows, such as the phone number, the customer code and the discount, leave that flag out and print the right side in normal weight. The model is changing: the domain file that holds InvoiceLine no longer declares the InvoiceLineStyle and InvoiceAlign enums there, and the Row parameter that controls bold on the right side is probably named boldRight now. A named argument that matches no parameter is a compile error, so the calls in this file are what breaks the build.

There is a second oddity I need to keep straight. The InvoiceLineStyle enum that was declared beside InvoiceLine had only Small, Normal, Title and Divider. This builder uses InvoiceLineStyle.Header for the title and the total row. I do not touch those usages here, so wherever the enum is declared now, it has to include Header and keep Small, and InvoiceAlign has to keep Left and Center. That still needs a check before I call the build fixed.

The fix I want is to use the Row parameter's current name at each call site. I could rename the parameter back to rightBold, or add an overload that accepts both names. Either would spread the inconsistency: any other caller written against boldRight would break, and an overload that differs only by parameter name is not legal anyway. Passing the flag by position is not a good option either. The total row already passes InvoiceLineStyle.Header as a positional third argument, so a bare true after it is easy to misread or misplace. Keeping the flag named keeps each call self-explanatory.

The behaviour has to stay exactly as it is. The rows that were bold on the right stay bold, and the rows that never set the flag stay plain. The Header style on the total row has to survive alongside the renamed flag. The walk-in case without a customer skips the customer block, so those calls only run when a customer is present, but the compiler checks them either way. I also need to search the rest of the project for other Row calls that still say rightBold, since the builder is probably not the only caller.

A test should build an invoice with a customer, an IMEI item with a quantity above one, and a discount. It should then check that the right side is bold for the seller, the customer name, the line total, the total and the payment methods rows. It should check that the phone and discount rows are not bold, and that the total row carries the Header style. A walk-in invoice should produce no customer rows.